The CPU diagnostics tests cover only the clean stepping search, so three behaviours can break without any test failing. First, a Prime95 process that dies mid-test must be treated as a crashed load, not an unstable core, and the core's CO must still settle. Second, a missing prime95.exe must end the run before the diagnostics dialog stays open. Third, run results should replace the accepted CO values only when they actually differ. The dialog-answering helper is also copied across several test files, and the copies have already drifted apart. There should be one shared version.

This test class builds a settings block for the core-stage search inline inside SearchStepsTheSelectedCoreDownToItsLastStableValue. That block sets stage 1 only, core 1 only, CO step 5, one Prime95 channel at 10 s, and the other stages and shutdown off. The class also carries its own private Answer timer, which walks every visible non-MainForm dialog, collects buttons recursively and clicks the one matching the next queued answer. Two other test classes hold their own Answer. One of them adds a filter that skips the "GPU diagnostics" and "CPU diagnostics" forms. The other looks only at a dialog's top-level buttons. Three near-copies that behave differently is how tests quietly go wrong. The shared FormAccess helper, which already provides Pump, is the natural home for a single version, so I'll make Answer internal static there. The recursive, unfiltered form is the one this class already relies on, and it is the one I'll keep.

With Answer moved out, this file no longer needs System.Collections.Generic. Queue, Stack and List were only used by the helper. I'll need System.Diagnostics instead, because one new test kills a process. Answer is called unqualified here, so I need to check that this file resolves it through FormAccess the same way it resolves Pump and Log. The settings block becomes a static readonly array, so that every test that runs the search uses the same single-core search and only the scenario changes.

The crashed-load test starts the CPU diagnostic, answering "CPU" and then "START". As soon as pauseButton is enabled, meaning a test is sampling, it kills every prime95 process once and then pumps until the log reports "Curve Optimizer values saved". I give it up to 150 s, since the search does several 10 s tests. After Stop, the log must contain "Prime95 crashed!". The test also asserts that CoValues[0] ends at -13. The core holds -15, so a crashed load must not push the search further, and it must not record the crash as the core's failure. The core should land on -13, and asserting that exact figure pins how far the raise goes. A kill flag keeps the restarted Prime95 from being killed again, otherwise the run would never settle.

The missing-executable test renames Prime95\prime95.exe to a ".away" name and restores it in a finally block, so a failed assertion cannot poison later tests. It answers only "CPU" and waits up to 20 s for "Prime95 not found!". It then pumps one more second so any late dialog has a chance to appear. After Stop it asserts two things. RunActive must be false, and no open form may be named "CPU diagnostics". This is the check that the unified Answer must not filter that dialog away from view. The test reads OpenForms directly anyway.

The third test is a theory on ShouldApplyResults. I write ScanCurveValues[0] and CoreCurveValues[0] directly. Found -12 against accepted 0 must apply. Found -12 against accepted -12 must not. I call Stop before touching the arrays so the background loops cannot overwrite them. Prepare is called with no diagnostics lines, because only the comparison matters here.

Edge cases I still need to look at are the timing of the kill relative to pauseButton being enabled, and whether other test classes depended on the filtered Answer skipping the diagnostics forms. The GPU class, whose copy had that filter, needs a check under the shared version.